On day 3, with every girl trusting, the hiring choices should decide which ending plays. When exactly one girl is hired, her arrival ending probably does not play: her regular dialogue seems to start instead of the ending. Each single-hire ending and the no-hire ending should play their own lines and then return to the Menu. Tests should check this so the endings stay reachable.

CharacterTransition in DialogueManager takes an optional choice, but per its summary it passes that choice on only for "You". The "Amelia", "Scarlett" and "Charlotte" cases call TriggerDialogue with just the name. A single-girl ending keyed by the player's choice therefore loses its key, and the trigger probably falls back to that girl's default dialogue. The fix is to pass choice through in the three single-character cases and update the summary to match. I am not adding a new case string per ending. The combined cases still start only one dialogue, and I am leaving them alone.

The test is a theory on day 3 with all three trusts at 1. The empty-hires row sets the baseline ending. Each single-hire row checks the girl's greeting and the shared tour line, and every row must end at Engine.sceneName == "Menu". Once the Menu loads, FindObjectOfType<DialogueManager> may return null. Game.Line would then throw while ContinueUntil is still polling, so the Line helper needs null-conditional access. Two-girl combinations are left out here.